The per-object status line in our debug command output reports active state, position and rotation, and audio playback, but it says nothing about particle effects. When a visual effect fails to appear, we can't tell from the dump whether its particle system is playing or stopped. The status line should show this.

The method builds a one-line summary per GameObject in a StringBuilder. It starts with the name and whether the object is active in the hierarchy. It adds position and euler angles only when the object has none of UILabel, UISlider, UICheckbox or UISprite. If there is an AudioSource, it then formats the clip name, volume and more with the invariant culture. Particle state never gets reported, so an effect that is active in the hierarchy but never started looks the same as one that is running.

I'll look up a ParticleSystem on the object. Only when one exists will I append a short "particles playing" or "particles stopped" phrase based on isPlaying. That way, objects without particles keep their current output. I'll put it before the audio section so the position text stays first. I'm only reporting the component on the object itself, not its children. A test should check both phrases and also check that there's no particle text when the component is absent.